Saving settings for a device whose channel 1 is RS485 applies the wrong check: the rule that one pin must be the RS485 controller looks at channel 2. The network page also no longer builds against the renamed IP configuration values. Both should work as described.

The RS485 check reads device.ChannelList[1], but channel numbers are 1-based, so channel 1 is ChannelList[0]. The comment above the check says the rule is about channel 1, so right now a channel 2 set to RS485 rejects the settings, while a channel 1 set to RS485 with neither IO1 nor IO2 as RS485_Controllor gets through. On a device with only one channel, index 1 probably throws. I will look the channel up with Controller.getChannelByChannelNum(device, 1) rather than change the index to 0. That keeps the number-to-index mapping in one place, the same one the panel uses for channelNum. I should still confirm how that helper behaves when the channel is missing.

The IP configuration line also has to use IPManner.Automatically and IPManner.Manually, which are the names the Device class now declares. A test should set channel 1 to RS485 with neither pin as controller and expect IsChecked to be false. A second test should set only channel 2 to RS485 and expect this check not to reject the settings.